Writing a controlbox ID entry through the base handler puts the bytes into EEPROM when they should go into the ID data area. The write should land where CommBase's WriteIDDataLowLevel puts ID data. Otherwise the value does not land where the ID reads look for it.

Right now the handler calls Controlbox.Write with EDataLocation.EEPROM. The address comes from CBIDInfoParser.getAddress(oCBID), and the length comes from getLength for the box's DeviceType, with the flag False. Those are the parser's ID-data coordinates. Sending them to EEPROM means the bytes land at that offset in a different memory. That region is probably not the one the ID read paths consult. CommBase's WriteIDDataLowLevel writes ID data to the ID location, so this path should match it. I am changing only the EDataLocation argument to ID. The address and length calculation stay as they are, and so do the later handling of HasInternalPacketInfo and InternalPacketInfo. I also want the comment to describe the real destination.

Enum names elsewhere (PARAMETRIZATION_USER_INFO, MAX_AVAILABLE_LENGTH_OF_FACTORY_PARAM and others) are being renamed at the same time. I still need to check the full set of call sites so each one uses the new names. A test should assert that writing an ID through this handler calls Write with EDataLocation.ID, at the parser's address and full length. It should also check that reading the same ID afterwards returns the written bytes.